In UIRoomOGLKPage, the block that shows a message box when there is a message uses a vague local name, `obj`, for the pushed message box. It also adds a redundant cast after the generic GetComponent call. Tidy this so the code reads clearly, and leave the behaviour exactly as it is.

When tMessage is neither null nor empty, the code pushes UGUITools.S_MESSAGEBOX and stores the result in a GameObject called `obj`. It null-checks it, fetches UIMessageBoxPage, and calls OpenMessageBox with enMessageBoxType_OK. The name `obj` says nothing about what the object is, and it is generic enough that it could easily be confused with other locals in a long method. The `as UIMessageBoxPage` after `GetComponent<UIMessageBoxPage>()` does nothing, because the generic overload already returns that type.

I'll rename the local to messageBoxObj and drop the cast. The null checks on both the pushed object and the component stay where they are, so the control flow doesn't change. I'm not touching the other arguments passed to OpenMessageBox. The variable is local to this block, so no other code needs to change. No new test is needed beyond confirming that the message box still opens when a message is set.